The customer spreads page in the market maker UI no longer compiles against the current BrameVan shared libraries. It still refers to types through the FXIPro namespace. It imports MarketMakerCustomerSpreads as if it were a namespace, and it uses an error display type name that the message API no longer offers. The page needs to build again and keep its current behaviour: loading user options and market maker configuration after login, and showing the localized "update failed" message as an error.

Right now InitializePostLogin reads the options and market maker configuration through FXIPro.Portable.GlobalData.AppData. The initialization code pulls the update-failed text through FXIPro.Portable.Utils.MessageDisplayUtils. The failure path calls owner.DisplayMessage with MesssageDisplayTypes.Error_Message. All of these no longer resolve against the BrameVan libraries. MarketMakerCustomerSpreads also appears to be a static type whose nested members the page uses, so a plain namespace using no longer works, and it has to be imported with using static. The error value on MesssageDisplayTypes is now just Error.

I could lean on short relative names such as Common.RefData.Options or Portable.Utils, the way some older sibling code does. But inside PrineLia.MarketMaker.UI those names resolve against the enclosing namespaces, which is fragile. So I'm fully qualifying BrameVan.Portable.GlobalData, BrameVan.Portable.Utils and BrameVan.Common.RefData.Options, and adding using BrameVan. That matches how the neighbouring spreads view, the ESP prices page and the RFQ customer rate control are being updated. The MarketMakerConfiguration cast keeps its short name. It should still resolve through the existing usings, but I'll confirm that when I build.

Other files in the project have the same relative-namespace references and need the same treatment in this pass, so I'll check that the whole solution builds. A test should pin down three things. After InitializePostLogin, userOptions and mmConfiguration are non-null when AppData holds the expected objects. The update-failed text comes from ID_CUSTOMER_SPREADS_UPDATE_FAILED. A failed update still reaches DisplayMessage with the error display type.